Two problems on the user rights screen. First, the pre-save check deletes preference links for removed users even when earlier validation has already failed, so a rejected save still loses data. Second, the email field's right throws when no user is selected. Deletion should only happen after validation passes, and having no selection should mean no cloud id.

In the pre-save check, the result object `br` collects validation outcomes, and `SupprimerPreferencesUtilisateurs()` then runs no matter what. So if an earlier check has already marked `br` as failed, we still delete the preference links of removed users before the save is refused. I want the deletion to run only when `br.IsSuccess`. The existing comment warns that a later failure in the base save can still leave the links gone. That case remains, and I'm not trying to fix it here. Only the case where validation has already failed gets fixed.

`EmailRightType` walks `CurrentItems.CurrentItem.UtilisateurVisuel.Utilisateur.Identification.AzureLanlavikObjectId` with no null checks. The `DependOn` attribute re-evaluates it whenever that path changes, including when no item is selected, so it can throw. I could chain `?.` inline, but the same "has a cloud id" test probably appears elsewhere. I'd rather route it through `EstUtilisateurAvecCIAMActive()`, and I need to confirm it returns false when `CurrentItem` is null. I'll update the doc comment to match.

Tests should cover two things. A failed validation must keep the preferences. An empty selection must give the non-ReadOnly right and no exception.